The query operator names are inconsistent across the codebase: equality alone appears as both `Equal` and `EqualTo`, and other operators have similarly uneven names. I want each operator to have one canonical name used everywhere, with the fetch-by-key lookup here still returning exactly the object with the given key.

This method builds a `QueryExpression` for the descriptor and adds one `CriteriaExpression` with `CriteriaOperator.None`. The criterion compares the identity column from `ExportWriter.GetIdentityFieldName(objectKey)` to `objectKey.Values[0]` using `QueryOperator.Equal`. The operator set is being consolidated so that equality has a single name, `Equals`, in place of both `Equal` and `EqualTo`. Other members get clearer names as well, for example `InRelativeDateRange` becomes `DateInRange` and `Like` becomes `Contains`. This call site therefore has to move to the new equality name.

I would rather switch the reference than keep `Equal` as an alias. An alias would keep two spellings for one meaning, which is what the cleanup is meant to remove. Whether any old names survive as obsolete members still needs a look. Every other use of the renamed members across the project has to change at the same time. I also need to confirm that the query translator maps `Equals` to the same comparison `Equal` produced. A test should fetch an object by its key and check that exactly that one object comes back.